Selecting an option on a print-ticket pick-one feature writes only the option's local name, with no namespace prefix, so the option's namespace is lost and drivers can misread the ticket. The selected option should be written with the prefix the ticket declares for its namespace.

Today `SetSelectedOption` finds the first `psf:Option` child and sets its `name` attribute to `optionName.LocalName`. If there is no such child, it creates a new `psf:Option` with the same unprefixed name. The ticket's other writers, such as the code that adds a new feature's default option, already write a prefixed name through `GetXnameFullNameInDocument`. Feature lookup also compares against the prefixed form. So an option chosen later is the only one that loses its qualification.

The feature wrapper cannot resolve a prefix by itself, because it holds only its element. So I'll give `XmlTicketPickOneFeature` a reference to the owning ticket. Both construction sites need to pass it: the add-feature method and the find-feature method. A helper, `GetXnameFullNameInOwnerDocument`, can then delegate the lookup to that ticket, so the prefix logic stays in one place. Both branches will use it: updating an existing option and creating a new one. I'll leave the comment noting that only the first `psf:Option` is changed.

What happens when the option's namespace has no prefix declared in the ticket still needs a look in the ticket's resolver. Tests should cover three things: an existing option is renamed with the declared prefix, a freshly created option gets the prefix, and a feature returned by the find method still writes prefixed names.